When F12 opens the console, it shows only the input field. The lines the console writes, such as the reply to a typed variable name, and its status line are stored but never displayed. Users need to see console output on screen, and it should hide along with the input field.

Today ConsoleGUI collects written lines in a private _lines list and the status in a _status string. Nothing draws either of them. SetOpen toggles only the input field, so the console is effectively write-only from the player's point of view. I considered drawing the list with OnGUI or building text each frame from _lines, but the view is already a uGUI prefab with a serialized InputField. The simplest and testable approach is two serialized Text fields, output and status. AddLine appends the line plus a newline to output.text, SetStatus writes to status.text (null becomes empty), and SetOpen activates and deactivates both with the input. Once that is done, the list and the string are no longer needed. The Prefabs/ConsoleGUI prefab probably needs both Text objects wired in, which I still have to check.

For the test, the existing loadconfig/saveconfig flow in StartTests is the natural place. After saving, I type settings.vsync and wait briefly so Console's next update processes it. Then I assert that the output Text under ConsoleGUI(Clone) contains settings.vsync = "1". That pins down that what the console writes actually reaches the visible view.